The XML doc summary on the DEP-export test class points readers to "jobs.md J7, J8". That is a planning reference that tells someone reading the tests nothing useful. The summary should describe only the behaviour under test and the test register setup, with the planning reference dropped.

The summary comment on this test class in ElvoNex.Kasse.Tests says it covers the Austrian DEP export and the quarterly-backup markers "as the Kasse calls them". After that it cites "jobs.md J7, J8". The rest of the comment is useful. It describes the register (Mandant 1, Filiale 10, Kasse 2), the receipts in February and March 2024, the Startbeleg ST, the monthly receipts M_2024_02 and M_2024_03, one receipt in April, and which card signs receipts 1-4 and which signs 5-8. The job reference is a planning pointer, so it probably goes stale and means nothing to readers who don't have that document.

I'll drop only the parenthetical and keep the sentence and the register description unchanged. This is a comment-only edit, so nothing else needs to change and no test has to be added. I still want to check whether similar references appear in other test files. This edit only covers this one.